When a user saves all pages of a comic, the stitched strip is written out but never reaches the device gallery. The save flow should leave exactly one full-width strip image in the gallery that users can find and share afterward.

Right now the camera controller starts ComicPageStitcher.StitchTextures in its own coroutine and doesn't wait for it, restoring the UI and flipping pages back while the stitch runs. Nothing hands the finished strip to SocialNetworking, so it never reaches the gallery. The comic test loads the strip from Shot and checks its size, which only proves a file was written, not that the user can see it. The fix is to yield on the stitch coroutine so the file is on disk first, then set SocialNetworking.Instance.globalFileName and call SaveImage. Firing SaveImage without awaiting would risk copying a half-written file.

In the test, after the "press button-allpages.png" step and its wait, I'll list the files in the "gallery" directory under s.Data and assert there is exactly one. Then I'll load that file instead of Shot and keep the check that its size is pages × Screen.width by Screen.height. Asserting Single also catches a duplicate save.